Closing and reopening the app loses the game in progress: scores, whose turn it is, the hand, the boneyard, the tiles on the board and the recent moves all come back empty or reset. Players have to restart the round, and on a shared table other seats can no longer follow along. After a restart, the app should come back exactly where it was. That means the same board, hand, boneyard, scores, turn indicator and move boxes. A move entered afterwards should land just as it would have without the restart.

The board-rebuilding routine ReparaParcial currently always reads the "2" snapshot keys, pedrasNoTabuleiro2 and vagasNoTabuleiro2. The stones are stored as ';'-separated "image,index" entries and the vacant places as ':'-separated "image,index,classId" entries. After placing them it copies those snapshot values back onto the live keys. That suits the repair button, which rolls back to the snapshot. On a restart, though, the thing to restore is the live state, pedrasNoTabuleiro and vagasNoTabuleiro, not the last snapshot. Otherwise a board that moved on since the snapshot would be rolled back.

Rather than duplicate the parsing and placement logic in a second method, I'll give ReparaParcial a suffix parameter that defaults to "2", so existing callers keep the repair behaviour unchanged. The startup path can then pass "" to rebuild from the live keys. With an empty suffix, the copy-back to the live key becomes a self-assignment, which is harmless. Empty strings still skip parsing, so a fresh or finished game with nothing saved doesn't break.

The constructor needs to call this with "" after loading the codes, hand and boneyard. It also has to restore scores, turn, move boxes and button visibility. That only works if those values are actually persisted, so qtdPedraMortoComprada, numeroPedraMortoAoPassar and listaFinalPedrasSelecionadas must be saved wherever they are reset or changed. Tests should restart mid-game and compare the hand, the boneyard, the board sources and the code against the original. They should also check that a move typed afterwards lands identically. A separate test should restart after a round ends and confirm the scores survive and a new game deals cleanly.